The importer factory switches on SerializationMode members named ProtobufBinary, ProtobufJson and GenericSerializer. These don't match the mode names the rest of the import/export service now uses. Bring the switch in line so each mode still picks the intended importers and the project builds consistently.

Right now the switch on serializationMode maps ProtobufBinary to a DataFileImporter and ProtobufJson to a RecordingFileImporter. GenericSerializer adds both importers. The supported-extensions code elsewhere in the service uses a Legacy / Enhanced / LegacyAndEnhanced scheme, and so do the exporter factory and CreateExporterFactory. This switch is left speaking an older vocabulary. The behaviour I want to keep is the same three-way split. Legacy yields DataFileImporter, Enhanced yields RecordingFileImporter, and LegacyAndEnhanced yields both in that order. That ordering matches how the extensions are combined for the mixed mode.

I'm only renaming the case labels, not restructuring the switch. The importer construction stays the same, so no mapping helper or default-case change is needed. The comment says unsupported modes pick no reader, and that should still hold. Other references to the old member names may remain in files I haven't updated, and those still need a look. A test should check the importer list produced for each of the three modes, including count and order.